For the ONEPort standard sweeps, the action class writes the frequency list and frequency index into the DSP configuration, but the board's sweep controller never receives them. It keeps running with stale or missing frequency data, so the sweep does not follow the configured frequencies. The controller needs to be readied for the list and given the channel's index whenever the DSP configuration is updated, and failures need to be logged.

Right now the action class sends the DSP configuration its frequency list and index, and it sends other tables, such as the measurementTranslation table, inside try/catch blocks that log through MtELWrapper. Nothing passes this data on to the sweep controller. The sweep controller is the data filter, an IMobius obtained through SysCtrl.HamClass.HamFactory.GetDifClass().GetDataFilter(). That is why standard sweeps run against whatever the controller last held. I am adding two public action handlers, in the same style as the existing ones. The first calls PrepareForFreqListSend on the data filter. The second calls InputFreqIndexList with the channel's frequency index, cast from GetFrequencyIndex() to DspConst.FREQ_INDEX. Each step is its own action, so the sequencer can place them after the matching DSP configuration steps. I do not want to fold them into the existing DSP handlers.

Edge cases: GetDataFilter may return null, for example when no board is present. In that case I skip the call, but I still log the info message. Any exception is caught and logged, not thrown, just as the neighbouring handlers do. The action table or sequencer probably needs entries that call these handlers in order, and that still needs a look. A test should check that a present data filter receives the prepare call and the correct cast index, and that a null filter or an exception does not propagate.